The two-argument CopyTo on this trend collection does not behave like the standard collection CopyTo. It should copy every item, starting at the first, into the target array beginning at the given array position. The four-argument overload also fails whenever the array has room beyond the requested count.

The two-argument CopyTo forwards to CopyTo(0, array, arrayIndex, array.Length). The four-argument overload reverses the usual roles: index is the array position and arrayIndex is the logical start. The forwarded call therefore reads array.Length items starting at logical position arrayIndex and writes them at array position 0. That is not what callers of the ICollection-style signature expect. The fix is to forward CopyTo(arrayIndex, array, 0, Count), so all Count items land starting at arrayIndex. I keep the odd parameter order of the four-argument overload because other callers probably depend on it.

That overload also loops from index to array.Length while reading source[i - index]. The source holds only count items, so any spare room past index + count in the array indexes past the end of source. I bound the loop by both index + count and array.Length. Tests should pin down three things. Copying into a larger array at an offset should work. Slots outside the copied range should stay untouched. A four-argument call with fewer items than the remaining array space should no longer fail.